The LED program action log records the wrong action. Deleting programs and modifying a program both write an entry labelled "New Program", so the log can't tell creation apart from deletion or editing. Each operation should log its own accurate, translated label.

In this responder, both the branch that deletes programs (it builds a joined list of names in temp, trims the trailing separator, then logs) and the branch that updates an existing program (it assigns model.Second = program, then logs program.Name) call service.AddActionLog with Actions set to Translate("New Program"). It is probably a copy-paste from the create path. Anyone reading the "ledprogramlog" entries therefore sees every change as a creation. The fix is to use Translate("Delete Program") in the delete branch and Translate("Modify Program") in the update branch. Ip, Time and Type stay as they are, so filtering by type still works.

Because the labels go through Translate, I need to check that the resource files have entries for "Delete Program" and "Modify Program". Otherwise non-default languages will probably show the raw key or fall back. A test should delete one or more programs and modify one, then assert that each log entry's Actions text starts with the matching translated label, followed by the name or names.